A few scripts contain casts the compiler does not need, such as casting an instantiated prefab to the type it already has, or an integer to float before passing it to a Vector3. They add noise and trigger IDE warnings. They should go without changing behaviour.

In the overlay builder, `transparentHinge` comes from `Object.Instantiate(hingePrefab)` wrapped in a `(GameObject)` cast. `hingePrefab` is already typed as `GameObject`, so overload resolution probably picks Unity's generic `Instantiate<T>` and returns `GameObject` directly. That makes the cast redundant, but it is worth confirming that the project's Unity version has that overload. The rotation helper casts `(xDistance < 0 ? 180 : 0)` to float. The int result converts implicitly to the `Vector3` parameter, so that cast is noise too. I leave the `(GameObject)` cast on `Resources.Load` alone, because that non-generic call returns `Object` and needs it.

The same cleanup applies in the Vuforia manager. `GetComponent<Button>()` already returns `Button`, and the cast of `currentStep` to `DimensionOverlayStep` has extra parentheses I can drop while keeping the cast itself. A test should confirm that the hinge instance is still created and positioned as before, and that the returned vector still has 180 or 0 on x depending on the sign of `xDistance`.